The quest updater remembers the objects that asked for it even after its game object is gone. A fresh updater then starts with stale owners left over from before. Each updater should track only the owners that requested it, and unrequesting must never fail.

Today the owner list is a static field, so it outlives the single updater held in _instance. If that object is destroyed, for example on a scene change, the list keeps every earlier owner. The next updater that Request() brings up inherits them. Update probably decides what to do from this list, so it would act for owners that belong to the old instance.

I am making the list an instance field, so it dies with its updater. Clearing the static list whenever an updater is created would work too, but it is easier to get wrong. Request(owner) already calls Request() first, which I expect ensures _instance exists. Unrequest has no such guarantee: it can run during teardown after the updater is gone. So it has to skip the removal when _instance is null. A test should show that a new updater starts with no owners, and that unrequesting with no updater does nothing and raises no error.